When a user cancels an eSupport diagnostics scan outside enumeration, the successful cancellation is deferred so it can finish once progress reaches 100/100. When that deferred cancellation is resumed, it is deferred all over again: the UI never receives its acknowledgement and session handling never runs, so the cancel looks stuck. The resumed cancellation should finish in full exactly once. That means acknowledging the UI and running session handling, and leaving no stored cancellation behind. A fresh cancellation that arrives normally should still be deferred as it is today.

Today `Complete` defers a request whenever it has no error details, `IsCancelClicked` is set, the factory is not `PcDrEnemuration`, and the scan flow type contains "esupport". It defers by storing the request in `ESupportCancelCompleteModel` and setting the cancel timer. `ResumeESupportCancel` reads the stored model, nulls the field and calls `Complete` with it. Its comment says clearing the field stops a second deferral, but nothing in the defer condition looks at that field. `IsCancelClicked` is probably still true at that point, so the replay meets every condition again. It gets stored again and the timer is re-armed, and the acknowledgement and session handling are never reached.

I could reset `IsCancelClicked` before replaying, but other code probably reads that flag, and changing its meaning is riskier. Instead I keep the stored model in place during the replay and add one clause to the defer condition: the request must not be the stored `ESupportCancelCompleteModel`. `ResumeESupportCancel` nulls the field only after `Complete` returns. Both comments need rewriting to describe this. The `!=` comparison assumes `BaseModel` compares by reference. I still need to confirm it has no overloaded equality operator, because value equality could make a separate but identical new request skip deferral.

There are edge cases. If `Complete` throws during the replay, the field stays set, and a later resume would replay it again. That is worth a look. A new, different request that arrives while a model is stored still satisfies the condition and overwrites the field, as before. A test should drive an eSupport cancel outside enumeration through `Complete` and confirm it is deferred. It should then call `ResumeESupportCancel` and assert that the UI acknowledgement and session handling happen once, that no new timer is set, and that `ESupportCancelCompleteModel` is null afterwards.